The goods search/import control does not build against the current UI base class. Its calls to the query-parameter helper and to the modal import dialog use an older API that is no longer available to it. The control should compile and behave as before: search from the filter bar, and import merchant codes or barcodes from Excel, then query with them.

Right now OnClickSearch and the two import handlers call ToQueryParam(".flat_bar") as if it were a plain inherited method. They also open the Excel import dialog with DoModal<ExcelColumnImportWindow>(null, p, null), which has only one type argument. Sibling controls are moving to the same pattern. ToQueryParam, BindAttach and BindTab are now called on this, which suggests they are probably extension methods rather than base members. DoModal now takes both the window type and its parameter type, for example DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>. I should follow that pattern instead of inventing a local wrapper, so every control uses the same calls.

The result check stays a comparison against 1. Other files compare against IDOK, and that is probably the same value, but I'll keep the literal here to avoid changing behavior. The rest of each handler is unchanged. That covers GoodsType on the search, the IsFlowChart branch, and the max_column_count of 100 for barcodes. A test should confirm three things: the control compiles, a cancelled import returns early, and a confirmed import builds the same query parameters as before.